PDF report generation for compactor projects is broken. The PDF generator still refers to coverage types, data sources and quality-control chart kinds by names that the current enums probably no longer have, so it does not match the rest of the reporting code. It also depends on a WPF Application object to flush chart rendering, which the WinForms host and a test runner do not provide. The goal is a PDF that builds and generates reliably on an analysed project from the WinForms app and from automated tests. It should include overall results, per-sublot quality control and a segregation chart whenever transverse semivariogram data exists.

The PDF generator picks analyses by coverage type and data source. Overall results and per-sublot summaries try Final coverage first and fall back to AllCompaction. Quality-control sections key on Thermal and IR measurements. Legends are looked up by Coverage and Thermal. The sub-heading code already compares against eCoverageType.AllPasses while the overall-header check in the same file uses AllCompaction. That mix suggests these references were never brought in line with the current enum names. The other reporting modules now use names like PaverCoverage, ThermalProfileIndex, SurfaceTemperature and Speed, so this file is probably the one still using the older names.

I'm bringing every lookup onto the current names and keeping the meaning of each. Final becomes FinalCoverage and AllCompaction becomes AllPasses, with the same prefer-then-fall-back order in each place that uses it. Thermal becomes SurfaceTemperature where it means the measured surface temperature: the quality-control filter, the compaction-curve branch and the QC chart lookups. The thermal-profile legend is a different case and should come from ThermalProfile, not SurfaceTemperature. IR becomes TemperatureIR. The coverage pie chart legend is really the pass-count legend, so it uses PassCount. The existing comments still say "AllCompaction". They should probably be reworded later, but the behaviour they describe does not change.

AddQCCharts needs more than renames. The chart kinds it uses now are Temperature, Differential and Segregation. Temperature is drawn when any result has a historical curve with a non-zero pass count. Differential is drawn when differentials exist. Segregation is drawn only when a TransverseSemivariogram is present. The old code drew a by-pass chart unconditionally. Now each chart depends on its data existing, so a project with no passes, differentials or semivariograms gets no thermal QC charts at all. I'm rewriting the summary comment to match. For IR data, the Temperature chart is drawn. If a sublot set has both surface temperature with a non-zero pass count and IR temperature, Temperature is requested twice. I still need to check whether QualityControlCharts tells the two sources apart or simply renders the same chart twice.

The second problem is the wait before capturing the C1 chart. It calls System.Windows.Application.Current.Dispatcher.Invoke at ContextIdle. In a WinForms host or an xUnit run, Application.Current is Nothing, so this throws. Even when an Application exists, the existing comment warns that the wait stalls if that thread is blocked on this worker. The chart is created on the worker's own STA thread, so loC1Chart.Dispatcher is the dispatcher that actually lays it out. Invoking a no-op there at ContextIdle pumps that thread's queue until layout and render work is done, then ReportUtils.SaveToImage captures it. I'm choosing this over creating a WPF Application on demand. That would add global state to a WinForms process and would still leave the cross-thread dependency in place.

Edge cases: TryGetAnalysis leaves loOverall as Nothing when neither coverage type exists. The section is skipped as before in that case. The IR lookup reuses loOverall after the thermal block, and TryGetAnalysis probably overwrites it, but that is worth checking. The `HistoricalCurve?.NumPasses <> 0` test is unchanged. When HistoricalCurve is Nothing, the comparison yields Nothing, so that item does not count.

A test should build a real compactor project from a reader file, with one filter group, analyse it, and run PDFGenerator.Create with overall results and imported files turned on. It should assert that Create returns True, that exactly one PDF is written, and that its text contains the ProjectInfo, SelectedCoordinateSystem and Coverage headings. Running it under xUnit with no WPF Application pins down the dispatcher fix. An Excel generation check on the same fixture is also worth adding.